The flag-handling code in this game class is cluttered with `(uint)` casts on expressions that are already `uint`: the bitwise OR/AND updates to `m_param_00`, the flag reads from the `BelratorGlobal` save data words `Param02` through `Param05`, and the values returned by `BitConverter.ToUInt32` when reading the keychain record. The casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a signed/unsigned conversion is actually going on. Please remove the casts that do nothing. Flag behaviour, save data and keychain parsing must stay exactly the same.

This class keeps its runtime flags as bits in `m_param_00`, which is a `uint`. It sets bits with OR, clears them with AND-NOT, and has a family of setters that OR in `(uint)(1 << n)` for bits 0 through 5 and 16 through 18. A separate lookup reads flags by id from the `BelratorGlobal` save data instead of from this object. It splits the id into ranges: up to 31 uses `Param02`, 32–63 uses `Param03`, 64–95 uses `Param04`, and 96–99 uses `Param05`. It masks the right word with `temp_flag` and compares the result to zero. Two keychain-reading paths pull a `uint` out of the byte buffer at offset 4 and test bits 0 and 18.

In almost every one of these places, the expression is already wrapped in `(uint)(...)` even though it is `uint` to begin with. `m_param_00 | param` and `m_param_00 & ~param` both have `uint` operands. `~` applied to a `uint` stays `uint`, so the result is `uint`. `BitConverter.ToUInt32` returns `uint`, so casting `temp_param00` to `uint` does nothing. In the save-data lookup, `temp_flag` is a `uint`. If `Param02`–`Param05` are `uint`, the AND is `uint` and the outer cast is redundant. The casts have no effect on the generated code. They only add noise and draw analyzer warnings.

One thing I must confirm before relying on this is the declared type of `Param02` through `Param05` on the save data. If any of them were `int`, then `int & uint` would widen to `long`, and assigning that to `return_param` without a cast would fail to compile. In that case the cast is not redundant and has to stay. The compiler will catch this either way, so I will build right after the edit rather than assume.

I am deliberately leaving the inner `(uint)(1 << n)` casts and `temp_flag = (uint)(1 << (int)id)` alone. Those convert a real `int` shift result to `uint`, so they are not pure no-ops in the same sense. Changing them to `1u << n` would be a reasonable later cleanup, but it goes beyond dropping redundant casts. The same applies to the `param & (1 << 0)` and `param & (1 << 18)` tests in the keychain paths. They mix `uint` and an `int` constant, which already resolves to `uint` arithmetic, and I have no need to touch them here. The method that clears bits in the `else` branches of the setters is also unchanged, apart from whatever casts appear in the visible lines.

There are no behavioural edge cases to think about, because removing an identity cast cannot change a value. Overflow semantics, the top bit in `Param02` for id 31, and the zero check on `return_param` all stay the same. The only real risk is the compile-time type question above. Nothing outside this file should need to change, because no signatures or field types move.

A test should pin down that the behaviour is unchanged. For each setter, setting the flag true and then false should set and clear exactly its bit in `m_param_00`, with the other bits left alone. The id-based save-data lookup should return set or unset correctly at the range boundaries, such as 0, 31, 32, 63, 64, 95, 96 and 99, for each of `Param02`–`Param05`. Feeding a keychain buffer with the word at offset 4 having bit 0, bit 18, both, or neither should produce the same branch decisions in both reading paths as before.